The world-to-level-pixel conversion in PixelLevel is written out inline in both CheckCollision and RemoveDestructibleAround. Any future fix to the mapping has to be repeated in every copy, and the copies can drift apart. There should be one place that defines the mapping, and nothing else about behaviour should change.

Today CheckCollision computes px as Mathf.FloorToInt(x) + width / 2 and py as Mathf.FloorToInt(height / 2 - y). RemoveDestructibleAround repeats the same two expressions inline when it calls RemoveInArea. Other code that needs pixel coordinates would probably paste these again. I'll pull them into two small private methods, LevelX and LevelY, and call them from both places. Keeping x and y as separate methods fits the callers: CheckCollision takes separate floats and RemoveDestructibleAround has a Vector2. A single method returning a tuple or Vector2Int would be heavier and wouldn't match either caller.

The bodies must stay exactly as they are. For y, the integer division height / 2 happens before the float subtraction, and the floor is taken last, so odd heights and negative coordinates round the same as before. Other files that do this conversion themselves probably should use the new methods too, and they still need a look. A test should check a few world points, including negative and fractional ones, on both sides of the level limit. It should confirm that CheckCollision still returns LEVEL_LIMIT in the same places and that removals still centre on the same pixel.